In the player joystick script, both the move and rotate handlers keep the result of Mathf.Atan2 in a local named `distance`. That value is an angle in radians, not a distance, and a comment has to warn readers "despite its name, this value is an angle." The mismatch makes the heading math harder to follow and invites mistakes when someone edits the joystick code. I want the local renamed in both handlers so the name says what the value is, and the comment updated to match. Player movement and rotation must behave exactly as they do now.

In MovePlayerAction and in the rotate handler, the handle's offset from its frame is taken as actualTouchPos. That is passed to Mathf.Atan2(x, y), which gives an angle measured from up and going clockwise. The result is stored in a float called `distance`. It is converted to degrees with 180 / Mathf.PI, the camera's eulerAngles.y is added, and the sum becomes the yaw in Quaternion.Euler for playerNewRot. Nothing treats the value as a length. The wrong name is the only problem, and the comment in MovePlayerAction exists to explain it.

The fix is to rename the local to `angle` in both methods, including its use inside Quaternion.Euler. I'll also reword the comment so it describes the Atan2 convention, with the (1, 1) → pi/4 example and the camera yaw offset, and drops the warning about the name. I could keep the name and lean on the comment, but that just preserves the trap. I could also factor the shared Atan2-plus-camera math into a helper, since both methods repeat it. That would change the structure, though, and I only want to fix the naming. Both variables are method locals, so nothing outside these methods can depend on the names. The lagging-frame comment in the rotate handler still holds and stays as it is. The GameObject.Find("MainCamera") call per frame is left alone too. Other scripts are getting similar local renames in the same pass, and none of them touch this file.

Behaviour must not change. Any test should pin that for a handle offset such as (1, 1) with zero camera yaw, the player's resulting rotation is 45 degrees about Y. It should also check that a non-zero camera yaw is added on top, for both the move and the rotate paths. A clean compile with no remaining reference to `distance` confirms the rename is complete.